The shared control styles now live in the framework namespace, and the new labeled text and password rows use them. The search box's text field still names them by the bare `Styles`, which may resolve to the wrong type or be ambiguous. It needs to refer to them unambiguously so it builds and keeps the same property-value font as the other rows.

The search box is a horizontal row with a 150-wide, left-aligned text field and a magnifier image. It gives the field the `PropertyValue` style through `Styles.Names.PropertyValue.ToString()`. The style class now sits in `MinervaCore.Framework`, with its `Names` enum, `MainFont` and `AddBasicStyles` registration. The bare name `Styles` could probably bind to something else of that name that the file's usings bring in, so the style string might not match what `AddBasicStyles` registers.

I'll spell it `Framework.Styles.Names.PropertyValue`, the same way the labeled bool, button and title rows and the new labeled text and password boxes do it. An alias or an extra using would also work, but one qualified form across all the controls reads more consistently. Nothing else in the row changes. A test should check that the search text box's Style equals the `PropertyValue` name and that it gets the 10-point main font after the basic styles are registered. Other files that still use bare `Styles` need a look.